The host's scene dump prints only UI Text contents and skips TextMesh labels. It also shows nothing about where non-UI objects sit. Tests driving the game through this dump can't read world-space labels such as NPC badges, or check where sprites are placed. The dump should expose both.

Right now Describe writes one line per active object: its name, then the quoted text if the object carries a UI Text, then sprite, alpha, button, toggle and slider details. World-space objects like NPCs use TextMesh for their labels and ordinary Transforms for placement, so the dump leaves both out. Tests that want a badge's digit or a swimmer's on-screen offset have nothing to match on.

I'll read the string from either Text or TextMesh in the same quoted slot, preferring Text when both are present, and escape newlines the same way. For position I'll append localPosition x and y in a compact invariant format, using the existing Inv culture so output doesn't depend on locale. RectTransforms are left out because UI layout values would only be noise. Positions at exactly zero are also left out so most lines stay unchanged. I'll update the comment to list "place". A test should check that a TextMesh label appears and that a moved sprite object shows its coordinates.